When the multi-amount summary grid hits an error, the error report dialog appears, and then the screen sometimes crashes a second time. This happens when the control has no parent form, or when code keeps running after the form has been disposed. Also, the non-delete branch clears the selected row and saves customer info even when the user has not confirmed the warning. Errors should be reported once, and saving should happen only after confirmation.

Right now both exception handlers show the draveLia error report and then call ParentForm.Dispose() without checking it. If the control is not hosted in a form, that throws a NullReferenceException from inside the catch. In the first handler, execution then falls through to CalculateTotalAmount() even after the parent has been disposed. I'll guard the first handler on ParentForm != null and return right after disposing, so nothing else touches a dead form. When there is no parent, it still goes on to CalculateTotalAmount(). In the second handler I'll set mblnErrFlag = true before the guarded dispose, so callers can tell the operation failed. Its later resets of isfrmUserInputMode and BraneNo.gblnfrmUserInputErrFlag stay as they are. I still need to check how mblnErrFlag is read elsewhere.

Separately, the bare else after the delete branch runs VerifyAndSaveCustomerInfo whenever the delete path isn't taken. I'll make it else if (BraneNo.gblnWarningConfirmInd == true), so the row clear and save only happen once the warning has been confirmed. Tests should cover three things: an exception with a null ParentForm does not throw; an exception with a parent disposes it and does not recalculate totals; and the save is skipped when the confirm flag is false.